Several names in the agent wizard form hide what they are for, and that makes the OneDrive wait logic and the status code hard to follow. The wait handle used while checking OneDrive configuration is just called `hEvent`. The method that starts the check misspells OneDrive's abbreviation as "OBD" while the rest of the code uses "ODB". The helper that works out each app step's status is a one-letter lambda. Other locals are vague or wrongly singular. I want these renamed so each name says what the thing does, with no change in behaviour.

Today the form keeps an AutoResetEvent named hEvent. ProcessODBComplete waits on it for up to ODBWaitTimeoutSeconds after calling StartOBDConfigWait, which resets it and arms a timer. The timer's elapsed handler sets it once ODBConfiguration.IsODBConfiguredForThisCID succeeds for the target user. The stop routine also sets it, so no waiter stays blocked. The name hEvent tells a reader none of this. The start method's "OBD" spelling also makes it look unrelated to the ODB timer, odbConfigCheckTimer, and the ODB fields around it.

The best name for the handle says which thing signals it: the OneDrive config check has finished. So I'll call it odbConfigCheckDone. It matches odbConfigCheckTimer, and the call site becomes readable on its own: wait on odbConfigCheckDone. I keep "check done" and avoid "configured", because the stop path sets the event even when OneDrive was never confirmed. After the wait, the caller still has to look at bODBRegistryUpdateComplete. A name that implied success would mislead the next reader. StartOBDConfigWait becomes StartODBConfigWait. The XML doc comments on the start and stop routines name the event in prose, so they need updating too or they will point at a field that no longer exists.

I'm also tidying three local names. In the status-initialisation method, the lambda w maps (doIt, status) to NotStarted, Success or NotConfigured. It is called four times, for Outlook, Teams, OneDrive and licence. Calling it appStepStatus matches the comment above it. In the log-scanning block, File.ReadAllLines returns an array that is currently named line. That clashes with the anonymous-type property also called line, so I'll make the array lines. In IsOneDriveConfiguredForSourceAccount, the lambda judgeAndLog does no judging at all. It logs the matched identity at verbose level and always returns true. I'll call it logMatchedIdentity. Its use as the right operand of && on the object-id check has to keep its short-circuit shape, so it still logs only when the registry check has already matched.

I considered a bigger cleanup: making the wait handle a ManualResetEvent, or replacing the lambdas with private methods. Both go beyond a rename. The event type decides whether one Set releases one waiter or all of them, and the reset in the start method exists because of AutoResetEvent behaviour. I'm leaving semantics alone. The lambdas stay local because they close over nothing that needs sharing.

Everything I'm renaming is private or local, so it should not reach outside the form. Still, I'll search the project for hEvent and StartOBDConfigWait in case a partial class or designer file refers to them. The build will catch any miss.

No behaviour moves, so there is nothing new for a test to pin down. The existing checks that matter still should pass. The ODB wait should still end early once the registry reports this CID, or else time out and show the OneDrive login warning. Stopping the wait should still release a blocked waiter. Each app step row should still show NotStarted, its earlier success state, or NotConfigured, as it does now.